The kiosk app's startup code no longer fits the UI framework and view-model libraries the project is moving to. Assets are still loaded through a service-locator call that the newer Avalonia no longer provides. The App class is not declared in a way that lets generated code extend it. Every view model is built with named arguments tied to constructor parameter names that are changing. Startup should again compile and run on the new libraries, load the Assets folder, and register every view model with the same services as before, so the kiosk boots exactly as it does now.

Init fills App's static fields in a fixed order, and later steps read what earlier steps set. The asset step stores an IAssetLoader in a private field, fetched with AvaloniaLocator.Current.GetService<IAssetLoader>(). It then lists everything under avares://Bririlix/Assets/ into AssetImages. After that, the gif and image Uris are picked from that list by substring match, where the last match wins and no match leaves the field null. Later, ConfigureServices builds a ServiceCollection and adds each view model as a singleton instance. Each one is constructed with named arguments such as ucbMonitor:, shoppingCart:, config: and ucbMonitorService:.

Two things break on the new stack. The newer Avalonia drops the locator route for the asset loader and offers a static AssetLoader with a GetAssets(uri, baseUri) call instead. The view models are being reworked onto CommunityToolkit.Mvvm, and their parameter names are probably not stable through that. Any rename turns a named argument into a compile error, even when the types and order are unchanged. Declaring App as partial is probably needed so the framework's generated code, such as InitializeComponent from the XAML class, can be merged into it.

For assets, I am dropping the assetLoader field completely and calling AssetLoader.GetAssets directly. Keeping a field just to cache a static entry point adds nothing, and nothing else in the class should need it, though I will search for other uses before deleting it. I am leaving the identity Select and ToList alone. The substring matching that follows is also untouched, so the set of Uris and the last-match rule stay exactly as they are today. I only drop the parameter names from the GetAssets call. The one thing I must confirm is that the static call lists the same resources as the old loader for this avares root.

For the view models, I could rename each named argument to the new parameter names. That keeps the self-documenting style but has to be redone on every future rename. I am switching to positional arguments instead, so these calls stop depending on parameter names at all. The risk is real, though. Named arguments let the call order differ from the declaration order, and positional ones do not. I am keeping the same order each call already uses, so this is only correct if that order matches each constructor's declaration. MainMenuViewModel, ShowProductViewModel, OperatorMenuViewModel and ManagePlanogramViewModel take five services, and each order needs checking against its constructor. The types differ within each call, so a misordering will most likely fail to compile rather than quietly swap services. I still want to look at each constructor rather than rely on that.

Other code has to move with this. The view-model constructors being rewritten must keep or match these argument orders. Any view model that now asks the container for another view model, through App.Current.IoC, depends on that target being registered here. The asset and XAML generator changes assume the Avalonia package upgrade lands in the same build. Files that now use CommunityToolkit types need their references in place.

A test should start the app far enough to run Init. It should check that AssetImages is non-empty and that CancelGif and SpinnerGif resolve to non-null Uris containing their expected names. It should also resolve every registered view model from the service provider, and where possible assert that each one received the same UCBMonitorService, LanguageService, VentureConfig and DeviceService instances the App fields hold.